The FTP backup task forms (the edit window and its sibling add window) carry some small readability problems. The digit-only KeyPress handlers for the retention-days, cycle and port text boxes compare the typed character against a bare 8 to let backspace through, and nobody reading the code can tell what that number means. A few locals are declared with a throwaway value and then assigned on the next line. The selected row index is sent through a string and parsed back to an int. Behaviour is fine; the code should say what it means with no change to what the user sees.

Each numeric text box has its own KeyPress handler: textBox_baocdays, textBox_zhouq and textBox_duank. Each one accepts a key when it matches the digit regex and the box holds fewer than the allowed count of characters (3, or 5 for the port), or when the key code equals 8. Otherwise it sets e.Handled and appends a warning to richTextBox2. The 8 is the backspace code, but the code never says so. Writing the comparison as (int)Keys.Back keeps exactly the same value and makes the intent obvious. The condition shapes, the length limits and the messages all stay as they are. I considered pulling the check into a shared helper, but each handler differs in its box and its message, and the port handler in its limit, so a named constant is the smallest change.

Two other spots in the edit form need the same kind of tidying. In the save path, rwid is declared as an empty string and then assigned this.rwid.Text.Trim() on the next line; I'll assign it directly. The later rwid == "" check behaves the same. On load, sel_hang comes from int.Parse(frm1.beifrw.CurrentCell.RowIndex.ToString()). RowIndex is already an int, so the round trip does nothing, and I'll read it directly. This still depends on CurrentCell being non-null when the window opens, and the existing comment about Cells[7] holding the id still holds. I am not changing that assumption here.

The add form has the same three KeyPress handlers, so they get the same Keys.Back replacement. It also has two similar redundancies. dbcon is declared null and then assigned from dbobj.oledcon(), and the IP string is copied into strf only to be split on '.'. Both become single statements with identical results.

None of this should change behaviour, so a test only needs to pin down the existing contract. In each numeric box, backspace is always accepted, even when the box is at its length limit. A digit is accepted only below the limit. Any other character is rejected and produces the same warning text. The edit window should still load the task for the currently selected grid row.